The SphereCollider blocks are hard to read. The local holding the cast collider has an unclear name, and the flag named isColliderNullLocal30 is actually true when the collider is *not* null. That makes the checks look inverted. I want clear, accurate local names across these blocks, with no change in behaviour.

In the material setter, In() casts SphereColliderIn.Value with "as" into SphereColliderLocal1. It then stores SphereColliderLocal1 != null in isColliderNullLocal30. When that flag is false, it sets errorMessage to "SphereCollider is NULL" and fires Error. Otherwise it assigns the material through the Collider base and writes SphereColliderOut. The flag's name says the opposite of its value, so "if (!isColliderNullLocal30)" reads like "if not null, error". The "Local1"/"Local30" suffixes carry no meaning.

I could keep a null-named flag and invert both conditions. Renaming it to isNotNull is better because the comparison and both branches stay exactly as they are. The collider local becomes sphereCollider. The comments that mirror each statement name the local too, so they must change with it. The same pattern appears in the sibling SphereCollider getters and setters, and probably in more blocks, so I'll apply the rename uniformly. A test should confirm the behaviour is unchanged: null or wrong-typed input takes the Error path with that message, and a valid collider gets the material and is passed to SphereColliderOut before Exit.